When the entry field's title settings are reapplied while the title is collapsed, the floating title jumps back to its expanded font size and regular font family. The title should keep the size and font that match its current expanded or collapsed state, including the collapsed font family.

The method that pushes the entry field's title properties onto the labels always sets _title.FontSize to TitleExpandedFontSize and gives both _title and _hiddenTitle the TitleFontFamily. That is only correct when the title is fully expanded. If this runs while the title is collapsed, or partway through the expand/collapse animation, the visible title snaps to the expanded look and no longer matches the animation state. It also ignores TitleCollapsedFontFamily, even though the field exposes it.

I'm computing the size by interpolating between TitleCollapsedFontSize and TitleExpandedFontSize with _titleExpandingProgress. That is probably the same rule the animation uses, so a refresh mid-transition should land on the current frame. Font family can't be interpolated, so I pick it from IsTitleExpanded. _hiddenTitle keeps TitleFontFamily and the collapsed size. I still need to check that the animation code also switches the family when IsTitleExpanded changes. A test should set a collapsed family and size, collapse the title, change a title property, and confirm the collapsed size and family stay.